NuPhy keyboards handled through the MiscFlAlpha protocol show the layer labels "Win 默认层", "Win Fn 层", "Mac 默认层", "Mac Fn 层". NuPhy boards have no Mac layers; they have a main layer and three Fn layers. Users are misled about which layer they are editing, so NuPhy devices need correct layer labels.

Right now MiscFlAlphaProto exposes one set of LayerNames with four entries: a Win default layer, a Win Fn layer, a Mac default layer and a Mac Fn layer. That fits the FL/Alpha-style boards, but NuPhy keyboards also have four layers arranged as one main layer plus Fn1, Fn2 and Fn3, with no Mac split. Labels three and four are wrong for them, and label two probably is too. I'm adding a second four-entry array, NuPhyLayerNames, next to the existing one rather than editing LayerNames. Editing it would break the labels for the boards it is correct for. Keeping the count at four means layer indices still line up.

Code elsewhere that builds the layer picker has to pick the NuPhy array when the device is a NuPhy. That probably means a vendor check or a flag on MiscFlAlphaSpec, and I still need to look at how the device type is detected there. A test should confirm that both arrays have the same length. It should also confirm that a NuPhy device shows the NuPhy labels while other MiscFlAlpha devices keep the Win/Mac labels.